The commission report for a supplier should leave out commission deliveries that have been deleted. Today the test only covers one live commission delivery and one non-commission delivery, so nothing shows that a deleted delivery's goods stay out of the report's totals.

The test builds two deliveries for the supplier with UtworzNowePzD. One is a commission delivery of art[0] and art[1]. The other, of art[0], is not a commission delivery. It then expects ZaladujRaportKomisowy to list exactly prefiks 0 and prefiks 1. A deleted commission delivery is never exercised, so the report's filter on the deletion state is not pinned. I add a third commission delivery of 4 of art[1] and delete it at once with SkasujDokumentDostawy, asserting that the delete returns true.

The new delivery reuses art[1], which is already in the report. So the row list stays the same whether or not the deleted delivery is filtered out. I still need to check that the test also asserts art[1]'s quantities or values. Those checks are what would catch the extra 4 units leaking in. If they are missing, I should add one.